The admin list pages that build links from the current search query (online users, user management, the TK left menu) run an extra apostrophe replacement after the encoder has already run. Remove this duplicated handling so the encoding of these links is easy to follow and consistent across pages, with the same markup as today.

In this page, the "注销登录" link in `HtmlTableCell11` builds its href by running `sKeyUrl` through `HttpUtility.HtmlEncode` and then replacing `'` with `&#39;`. The encoder on the framework we probably target already emits `&#39;` for an apostrophe, so the second step should never find anything to change. It only adds noise and suggests the encoder is not trusted. The same pattern appears after `HtmlAttributeEncode` in the user management grid and after `HtmlEncode(sGoUrl)` in the TK left menu. I'll drop it in all three places rather than wrap it in a shared helper, since the helper would only hide a step that does nothing.

I need to confirm the project's target framework before relying on this. On a runtime whose encoder leaves `'` alone, removing the step would change the output, because these hrefs use single quotes. The `.Replace(">", "&gt;")` after `HtmlAttributeEncode` in the management grid is a separate concern, and I'll leave it alone. A test should render a row where the key string contains an apostrophe, `&`, `<` and `>`, and check that the href text is the same as before, with the apostrophe appearing as `&#39;` and not double-encoded.